When a player levels up twice in a row, the second level-up gets lost or garbled. This happens when the level-up view from a catch's exp is still open and a quest reward pushes them up again. The second level-up should wait and then show its own view, with the right level, once the player closes the first one. Players should see every level-up in order.

Right now, when exp pushes the level up, PlayerMgrScript's level-up coroutine clears _levelUpActionIEList. It then calls GameEventHandler.AddEvent with eEvent.LEVELUP and the new level, and checks IsExistEvent for LEVELUP. If a LEVELUP event is still pending because the first view hasn't been closed yet, the second AddEvent lands on top of it. The first view's close probably removes that event, which takes the second level-up with it. So the second view never appears, or it shows the wrong level. The fix I want is to wait in the coroutine, yielding a frame at a time while IsExistEvent(LEVELUP) is true, and only then add the new event. The close of the earlier view is what removes its event, so that is the natural gate. I would rather do this than keep a queue of pending levels, because the code already treats the event's presence as "a level-up view is open".

The test should do two AddExp calls: the first reaches level 2, and the second is sent while that view is showing and reaches level 3. It waits until the level is 3 and RequestAsync.ReqCount is 0. Then, for levels 2 and then 3, it checks labelLevel, taps levelUpView's btnOK and closes the shopView it leads to, and waits for the label to change. At the end, no LEVELUP event should remain.